Setting the API host has no effect for ordinary addresses. The prefix check expects "https: //" or "http: //" with a stray space, so real URLs such as "https://…" never match. API_HOST keeps its old value, and the return value reports that old value too. The peek cache calls in the same helper also go through one unclear method name, so the code cannot be read or matched against the cache manager's real operations. Host configuration should work for normal http and https URLs, and the cache calls should say what they do.

The method that assigns API_HOST replaces it only when the uri starts with one of two prefixes. Both literals contain a space, "https: //" and "http: //", so no well-formed URL ever passes and the previous host stays in place. The fix is to compare against "https://" and "http://". I am keeping the rule that a non-matching uri leaves the old value and that the return value reflects whatever API_HOST then holds. Case still matters, so "HTTPS://" is not accepted. I am not widening that here.

The peek cache calls all use the single name `ais`, and it is overloaded for four different operations. One refreshes from all workspace IDs, one refreshes a single workspace ID, one is a parameterless force, and one stores a peek result for a workspace. I am giving each call a descriptive name: RefreshCache, TryToForceCache and ForceCacheInstance. The cache manager class has to expose those names, so that class probably changes too and needs a look. Other callers now go through Helper.peekCache.GetBomUpdatedAt and GetCadFileUpdatedAt, so those methods must exist on the same manager.

I am keeping the call order and the locking exactly as they are. In the peek path, the force runs before the instance store. In the response-setting path it runs after. Both stay under peekLock. Lazy creation when peekCache is null stays unchanged as well.

A test should pin down three things. Passing "https://…" or "http://…" updates API_HOST and returns the new value. A uri without either prefix leaves the previous host and returns it. Creating the cache for the first time refreshes it for all workspaces and for the given one.